The bonus wheel's spin-sound loop can wait far longer than the spin itself. When the wheel is slow, and especially at a speed of zero, the tick delay grows huge or infinite and the coroutine hangs past the end of the spin. Each wait should finish no later than the spin's end time.

Right now the spin-sound loop plays spinSound and then yields a WaitForSeconds of 1 / ticksPerSecond. ticksPerSecond is the smaller of currentSpeed × 12 and 1 / soundLength. The cap only limits how fast it ticks. It does nothing for slow speeds. As currentSpeed drops toward zero the wait grows without bound, and at exactly zero it is infinite, as the existing comment admits. So the coroutine can sit in a wait well past spinEndTime and never reach whatever follows the loop.

I could guard against currentSpeed being zero, but a very small speed still gives a wait far past the end of the spin. Clamping the wait to the time left, spinEndTime − Time.time, covers both cases. I also floor that remainder at 0 so a frame that overshoots the end never asks for a negative wait. I'll update the comment so it describes this bound instead of the infinite wait. A test should confirm that with zero speed the loop resumes by spinEndTime, and that at normal speeds the tick rate stays the same.